The device-not-compatible error in the IO-Link identity check looks up its label with a hand-typed key string. Every other message key should come from the shared IO-Link message-key definitions, so a typo or later rename cannot silently break this error text.

When the collected mismatch text in message is non-empty, the code builds msgentry by calling General.CToolFunctions.GetLabel on m_Dtm.Resource in the "GLOBAL" section. It passes the literal "MsgDeviceNotCompatible" as the key, with the device name and message joined by "|" as arguments. Then it calls m_Dtm.CommModule.DisconnectRequest() and raises m_Dtm.Events.OnErrorMessage. The problem is only the inline key. If the resource key is renamed, or someone edits the literal, the label lookup fails quietly and the user probably sees an empty or fallback message instead of the compatibility error.

IOLinkConsts already holds message keys, and it probably has CMSG_DEVICENOTCOMPATIBLE for this message. I still need to confirm its value is exactly "MsgDeviceNotCompatible" so the rendered text stays the same. Nothing else moves: the section name, the argument format, the disconnect-before-report order and the empty-message guard all stay as they are. A test should trigger an ID mismatch and check that the reported error text is unchanged and that the disconnect still happens first.